The class that handles the storage-full popup keeps the text it builds for that popup in a private field named `tmp`. The name says nothing about what the field holds. It is used in two places that build the same localized "fill storage to limit" message and pass it to `PopupManager.NewPopup`. Anyone reading the code has to trace each use to see that it is the popup body text. The field should have a name that says what it holds. Behaviour must stay exactly the same: the same text, the same buttons, and the same button targets.

Today the private string field `tmp` starts as `string.Empty`. It is filled in two branches. The first assigns it the translation for `FILL_STORAGE_TO_LIMIT`. Then it replaces `##Resource##` with the amount that fits, a slash, the stored amount and the translated `RESOURCE_` name of the building's storage resource. Then it passes the result as the first argument to `PopupManager.NewPopup`, together with the headline translation and the OK and UPGRADE buttons. The second branch sets `amount` from `Storage.SP.MaxAmount - Storage.SP.CurrentAmount` first and then builds and shows the same text. In both places the field is only the popup message. The vague name is the whole problem.

I am renaming the field to `message` and updating all of its reads and writes. I considered a few other options. One was turning it into a local variable in each branch, since nothing visible here reads it between calls. But it is a field now, and I cannot be sure nothing else in the class or a serializer depends on it being one. That stays something to check before making it local. Another option was pulling the duplicated build-and-show logic into a helper method. That would also be reasonable, but it changes structure. The goal here is only clarity of naming, so I am keeping the scope to the rename.

The file has comments warning that some names are reached by string. `ClearStorage` is the OK-button target and is called by name. `OpenStorageUpgrade` is also passed as a string. Those names must not change, and the rename leaves them and the button strings alone. The field is private and is not mentioned in any of those strings, so renaming it does not affect the name-based lookup. I still need to search the project for the text "tmp" used by reflection or in a serialized scene or prefab. If the class is a serialized component, Unity-style serialization of private fields normally needs an attribute, so this is probably not a concern, but it needs a quick look.

The order of operations stays identical. The translation is fetched first, the placeholder is replaced, and only then is the popup created. The text concatenation and the `(int)` cast of the resource type are also unchanged. The new name must not clash with any existing member or local called `message` in the class. I will confirm that when editing.

Testing for a pure rename is mostly a build check. If there is a test that triggers the storage-full path, it should assert that the popup text equals the `FILL_STORAGE_TO_LIMIT` translation with `##Resource##` replaced by "amount / stored resource". It should also assert that the two buttons still target `ClearStorage` and `OpenStorageUpgrade`. That test should cover both branches so either one would catch a missed rename.